Deleting a data query after evaluating it should be refused if the set of affected objects has changed since the evaluation. Today, adding a filter to the query after evaluation can still leave the old operation hash valid, so the delete goes ahead against a set the user never reviewed. Any change should invalidate the evaluation.

The hash that ties an evaluation to its delete operation is built by OR-ing together the hash codes of every affected object's ID. OR only records which bits appear anywhere in the set. Adding an object whose hash bits are already covered leaves the value unchanged. A negative hash code sets the sign bit and often many others, so one such ID can absorb nearly anything added later. Because about half of new IDs hash negative, the check that should catch a changed affected set silently passes quite often.

I'll sort the IDs so order still doesn't matter, then fold them with a 17/31 multiply-add in an unchecked context. That way every member, and how many there are, affects the result. The result is masked to clear the sign bit and OR-ed with 1, so it is always positive and never zero. That is probably what callers comparing hashes expect, but it still needs a look. The test pins a filter ID with a negative hash, evaluates, adds a second filter, and expects the delete to throw InvalidOperationException with the query row still present.